Setting the body or the catch variable declaration on a catch clause that ends right after its "(" throws a null reference exception instead of failing gracefully. Both setters should return null and leave the tree unchanged in that case, as they already do for other incomplete clauses.

In both SetBody and the setter that returns ICatchVariableDeclaration, the code walks the filtered children of the catch clause step by step. At each earlier step it returns retVal (still null) when the expected child is missing. After the "(" step, though, it reads child.type on the result of GetNextFilteredChild without checking for null. A clause that stops right after "(" therefore crashes at that point instead of bailing out. The comments at those spots already say the check is missing.

The fix is to check child for null at that point and return the typed retVal, the same way the other steps do. I considered wrapping the whole method or restructuring the walk, but that is heavier and would break the uniform step-by-step pattern. Tests should build a catch clause truncated after "(", call both setters, and confirm that each returns null and leaves the tree unchanged.